The licence interface, ILicencia, is still reached through the samm_logica namespace, while the factory that hands it out, FabricaLicencia, is in renrevan. Every business class has to spell out samm_logica.ILicencia, and outside code such as tests cannot just import renrevan and work with the licence object. I want ILicencia usable directly from the renrevan namespace, so callers and tests reach both the factory and the interface through one import.

Today the activity-predecessor methods for create, edit (fp_str_editar_actividadPredecesora) and activate/deactivate (fp_str_activarDesactivar_actividadPredecedora) each declare their local as samm_logica.ILicencia and fill it from renrevan.FabricaLicencia.f_obj_obtenerLicencia(). The same fully qualified declaration repeats in the activity-stage, activity-milestone, activity-executor and activity-success-factor classes. The cause is only where the interface sits. I plan to place ILicencia in renrevan next to its factory. A using alias for samm_logica in each file would also compile, but it keeps two namespaces for one concept and leaves tests needing to know about samm_logica.

Once the type lives in renrevan, every samm_logica.ILicencia reference has to become a bare ILicencia. Each of these files is inside namespace renrevan, so no extra using directive is needed. The compiler flags any site I miss. Other places that might still name samm_logica, including the interface's implementation, still need a look. Behaviour should not change: each method still gets its licence object from the same factory call, and the data-layer calls stay as they are. A test should import only renrevan, obtain ILicencia from the factory, and pin down the configuration round trip on a fresh database. That means an empty value before anything is saved, "ok|" results from saves, and the saved value read back.